In the analytics tracking code, the local dictionary that both the event-tracking and revenue-tracking methods copy the caller's parameters into is named parObjectLowerCase. No keys are lowercased, so the name misleads anyone reading or changing the code. The name should say what the dictionary really is, a plain copy of the caller's parameters, so that nobody goes looking for case handling that isn't there.

Both tracking methods build a new Dictionary<string, string>. If parameters is non-null, they add each key and value to it unchanged, then pass it to GetEvent, with EventType.EVENT and the eventType in one method and EventType.REVENUE and the amount in the other. The comment above the first copy already says why the copy exists: payload additions go into the copy and not into the caller's dictionary. The name parObjectLowerCase contradicts this. It suggests key normalization that never happens, and someone could "fix" the name by adding lowercasing and so change which keys get sent.

I'm renaming the variable to parametersCopy in both methods and not touching behaviour. Null parameters still give an empty dictionary, and Add still throws on duplicate keys, just as before. I'm not merging the two copy loops into a shared helper, because the goal is readability and not restructuring. This is a local rename, so nothing outside these methods refers to the name. Tests only need to confirm that the events still build and send as before, and that the caller's dictionary is left unmodified.